PutFilterData carries where a put comes from (the source container type and the dragged-from cell index), but nothing seems to use that information. I want it dropped so the filter data holds only what filters actually need, without breaking existing callers.

Today PutFilterData stores Way, Item, Type and Index. It also stores From, the ContainersTypesEnum of the source container, and FromIndex, the cell an item is dragged from, where the doc comment says -1 means none. Each constructor fills one of these from its arguments. As far as I can tell, no filter decides anything based on them, so they are state that has to be kept in sync for no benefit. The same cleanup fits an unused Gone event on the island model and a Filter delegate on ItemsForAdd that nobody reads.

I will delete both fields and trim the doc comments to match, including the -1 convention. I will keep the constructor signatures as they are, so every call site still compiles and simply has its from argument ignored. Changing the signatures would ripple through callers for no gain. Before I remove the fields I do not need to search for any reader of From or FromIndex, because the build will catch those anyway. A test should confirm that both constructors still set Item, and set Way or Index as before.